When a client joins a server that runs the mod, the server's settings replace the client's own, which is intended. But those values also end up written into the client's config file. After leaving, the file on disk still holds the server's numbers (for example, the server's CruiseSpeed instead of the client's 9.5). The client's own settings should stay in the file the whole time they are connected and should come back in full on leaving. Separately, disabling and re-enabling the mod leaves the old settings sync still reacting to config edits. Tearing it down should fully detach it.

Today ServerSettings hooks each entry's SettingChanged in Add and pushes values to everyone when one changes outside of _applying. Dispose has an empty loop where unhooking should be, so a disposed instance keeps listening. That matters after a disable/enable reload, because both copies would then broadcast. The bigger problem is saving. While the server's values stand in, anything that calls ConfigFile.Save writes them to disk. That includes BepInEx saving when a value is set. The client's own values are then lost from the file. Only the in-memory copy in _own remembers them.

For the listener, I'll subscribe once to _config.SettingChanged and filter on whether e.ChangedSetting is one of _entries. Dispose can then unsubscribe in one line instead of unhooking every typed entry, and the handler's signature becomes SettingChangedEventArgs. For the file, I'd rather not fight BepInEx's save timing. I'll put a Harmony prefix/postfix on ConfigFile.Save instead. The prefix records the current serialized values, applies _own, and lets the save write the client's values. The postfix puts the server's values back. To find the instance that owns the ConfigFile being saved, I need a static Live list that the constructor adds to and Dispose removes from. I assume one instance per ConfigFile, so the postfix lookup lands on the same instance as the prefix. Apply needs a look: while it swaps values it must set _applying, so the swap doesn't re-broadcast. It also must not set off a nested Save of its own. I also need to confirm that the plugin's Harmony patching picks up a nested patch class in this assembly.

A test should join a real server process and have the server set CruiseSpeed to 12. It should then check that the client's live value is 12 while the cfg file on disk still reads 9.5. After disconnecting, it should check that the client is back to Local with 9.5. Reload tests should check that disable/enable leaves one working copy.